When collect strength sits at its maximum for a while and a collect then finishes, the point spent comes back almost instantly, because the idle time at full strength counts as recovery. Recovery should start from the moment strength drops below the cap.

RefreshStrengthStatus recovers strength lazily from the seconds between now and _timePointOfStrengthenStarProduce, but only while _collectStrength is below MaxCollectStrength. At or above the cap it leaves that start point alone, so it goes stale. When the collect-completion push arrives, the handler decrements _collectStrength and then refreshes. The next refresh measures elapsed time from the stale point, which can easily exceed the recovery interval and hand the point straight back.

Rather than storing a separate "dropped below cap" timestamp, I keep the start point pinned to the current unix time whenever strength is at or above the cap. I also refresh once more right before the decrement in the completion handler, so the pin is fresh at the moment strength falls. Every path that lowers strength would need the same refresh-before-spend, and other places that decrement probably need checking. A test should hold strength at the cap well past one CollectStrengthRecoveryTime, finish a collect, and expect MaxCollectStrength minus one until a full interval has passed.